The frame-side kernel code still uses the old all-caps enumeration members for character casing, communication type, user levels and client/server context. Those enumerations now use PascalCase names with different wording (for example Writing and Reading instead of DOWNLOAD and UPLOAD, Observer instead of VIEWER), so this code has to follow. The host user-level mapping, the download and upload requests, and the write-permission check must keep their current meaning under the new names. Fetching a directory tree node for the documentation printout must keep working with the current tree table API.

Today this class refers to enumeration members such as EUdoCharacterCasings.LOWER, EUdoCommunicationTypes.DOWNLOAD and UPLOAD, EClientServerContexts.SERVER, and the all-caps members of EUdoUserLevels and EUdoFdtUserLevels. The shared enumerations are being moved to PascalCase names, and some members get new wording as well. The user-information XML node already starts from EUdoFdtUserLevels.Observer instead of Offline. This file therefore needs to move to the new members, or it stops building. Most of the work is renaming, but the mapping has to keep its meaning: DOWNLOAD becomes Writing, UPLOAD becomes Reading, VIEWER becomes Observer, MAINTAINER becomes Maintenance, and FIELD_SERVICE becomes PlanningEngineer.

The user-level translation in the kernel control manager setup is where a wrong pairing would cause real harm. I want the one-to-one pairing to stay exactly as it is. OEM service and administrator both map to Administrator. The host's PlanningEngineer, Maintenance and Operator each map to the member of the same name in EUdoUserLevels. Anything not listed falls to Observer, so an unknown level still ends with the least rights. I will also update the comment above the switch, because it names the fallback level. I considered folding the two administrator branches into one, but that is outside this rename and I leave it alone.

The write-permission check compares the host level against EUdoFdtUserLevels.Observer. Together with the new constructor default in the XML node info, this has a side effect. Before parse reads a level, the node now holds Observer, and writing through the host is refused. Before, the default Offline did not match VIEWER and slipped past this particular check. I will note this for review rather than treat it as settled either way.

The communication requests keep their structure. The download path creates a CFrameCommunicationRequest with Writing, the upload path uses Reading, and the completion handler tests for Writing to decide whether it sends the download notification or the upload one. All three spots must change together. If only one were renamed, a finished download could take the upload branch, or the build would break. The device init call now passes EClientServerContexts.Server, which has the same meaning as before.

The documentation printout is the one spot that is more than a rename. The value in currentTreeTable.nodeDictionary is probably typed more generally now, so I pass it to getDtmDocumentationXmlContentForDirectoryTreeNode with an explicit cast to IBaseDirectoryTreeNode. A cast fits better than changing the print service signature, which other callers may depend on, and that still needs a look. If an entry is not that interface, the cast throws InvalidCastException inside the same try block. The existing catch then passes it to handleException, just as it does for a missing id, and the caller gets the empty string the nearby comment describes for the missing-id case. Other users of nodeDictionary in the project probably need the same treatment, and I still have to check them.

Tests should pin down several cases. Each host level maps to the expected kernel level, the OEM service and administrator flags both give Administrator, and an unlisted value gives Observer. A download request carries Writing and an upload request carries Reading. The completion path picks the download branch only for Writing. An Observer user is refused a parameter write. An unknown function id in the documentation request still yields an empty string rather than an unhandled exception.